The hand-written fast converter for SetPlayerFloatStatModification does not save the task's `_node` field. It writes only the stat-specific members, `_isActive` and `overrideAgent`. As a result, the node reference is dropped whenever the task is serialized. The converter should persist `_node` just as the other task converters are being made to.

Right now DoSerialize writes the stat limits, the operation, `m_rounding` and `m_modifier`. It then writes the base task members `_isActive` and `overrideAgent`, each compared against `defaultModel`. The base member `_node` is never written, so a round trip through this converter loses it. The same gap exists in the sibling direct converters for SetTransientCardTask, SetSpiceRarityTask, SetScoreTask, SetPlayerIntStatModification and others, and I'm fixing them all in the same way.

I'll add one more SerializeMember call for `_node`, passing `defaultModel._node` and `false` to match the surrounding calls. I'll place it just before `_isActive` so the base members stay grouped, and I'll update the summary comment to mention the node. Key names are the save format, so the key has to be exactly "_node". The matching deserialize path still needs a check to confirm it reads that key; if it doesn't, the new data goes unused. A test should serialize a task with a non-default node, deserialize it, and confirm the node survives. It should also confirm that the existing keys are unchanged.